When an enemy flyer is destroyed, the leak cleanup releases its flesh-bulb material only if its FlyerAnimationController sits on the agent's own game object. Some flyers carry the controller on a child object instead, and their material is never released, so it lingers after the enemy is gone and across level changes. Cleanup should release the flesh-bulb material wherever the controller sits under the destroyed agent. The leak-cleanup summary line should count those materials too, so the log reflects what was actually freed.

In the current cleanup test the flyer gets its FlyerAnimationController straight on flyer.gameObject, and the summary reports flyer_materials=1. The destroy-time hook probably looks the controller up with a plain component lookup on the agent's own object. That works for this layout but misses a controller attached to a child. I still need to confirm how the hook resolves the controller. If it is a root-only lookup, a child-hosted controller keeps its FleshBulbs.m_material, which is exactly the leak.

The fix I prefer is to search the destroyed agent's hierarchy for the controller rather than only its root object. I want each controller's material released once and counted once. I would rather not hook the controller's own destruction. The existing path is keyed to the agent being destroyed, and a child-hosted controller is exactly the case it should still find at that moment. Edge cases: an agent with no controller anywhere must still be a no-op, and a controller whose m_fleshBulbs or material is already null must not be counted. The flyer_materials counter should count releases, not lookups.

In the test I add a second agent, create its controller under it with Game.New<FlyerAnimationController>(child), and give it its own FleshBulbs and Material. Then I destroy that agent alongside the first. The test should pin down that childBulbs.m_material is null after LeaveLevel and that the summary now says flyer_materials=2. The other counters in the same line should keep their values: text_assets, effect_lights, instanced_render, terminal_callbacks, hint_messages and menu_headers. That shows the wider search does not disturb the other cleanup paths.